Pasting text copied from other programs, which uses Windows "\r\n" line ends, spills past the pasted block. An extra empty cell or row is written as "" over neighbouring data. A paste should fill only the cells that the clipboard text actually contains.

Today the paste handler in XSheet splits the clipboard text into rows on '\n' only, and splits cells on tab or '\r'. With "a\tb\r\nc\td\r\n", each row keeps its trailing '\r', which turns into an empty extra cell written as "" into the next column. The final "\r\n" also leaves an empty last row, which can blank the cell below. The existing comment already admits the empty trailing cell. I will drop a single trailing "\r\n", so the last line end closes the last row instead of opening a new one. Then I will split rows on "\r\n" as well as "\n", with StringSplitOptions.None, so that deliberately empty rows in the middle survive. Cells still split on tab or '\r'.

The test should put "right" in column 2 and "below" in row 2. It then pastes the 2×2 block at the origin and asserts that the four values land in the right cells and that both neighbouring values stay untouched.